In the relay settings dialog, pressing OK with a non-numeric entry in one of the ratio or angle boxes leaves the settings half-changed. Ratios read before the bad box are already written while later values are not, and the form stays open. The OK action should apply every value or none, and the dialog should remain open without an unhandled error.

Right now btnOk_Click loops over TBr and assigns each parsed value straight into NR[i].Ratio, then does the same for TBa into NR[j].Angle. Convert.ToSingle throws on text that is not a number, so a bad entry in row three leaves rows one and two with new ratios and no angles updated. The existing comment even states this. The exception also escapes the handler, which is probably not what anyone wants. I could validate each box with float.TryParse first, but the simplest honest fix keeps Convert.ToSingle. I parse everything into local ratios and angles arrays inside a try block, catch FormatException and OverflowException, and return without touching NR, so the form stays open and DialogResult is not set. Only after every parse succeeds do I copy the arrays into NR. The loops still index NR by the lengths of TBr and TBa as before. A test should put a bad value in a later ratio box, or in any angle box, and check that no NR entry changed and the dialog did not close.